Every scripted test run of the game has to begin with an empty string before the real actions, as in Play("", "SavePoint"). Even a bare start is written Play(""). The blank carries no meaning for the reader, is easy to forget, and clutters every field, story and puzzle test. The same console-capturing and frame-stepping code is also copied into several test classes. I want a run to take just the actions that matter, with an empty call meaning a plain new game, and one shared way to capture output and advance frames.

Right now every test that drives the game through GameRun.Play passes an empty string as its first line. Examples are GameRun.Play("", "Tp11011", "Tp11013", "1") in the field tests and Play("") in ComponentTests.NewScene, whose comment calls it the program's start on no actions. The puzzle helpers follow the same habit: PlayDrawing(draw, "", ...) and PlayWithFlags(flags, "", ...). That leading blank is a fixed part of getting from the new-game lines into exploring. It is not something any test chooses, so it belongs inside the helper and not at every call site.

The fix is for the GameRun path to supply that blank line itself. A run then reads as only its actions, and Play() with no arguments means a fresh start. PlayWithFlags builds its input from GameRun.Lines(GameRun.NewGame, lines) and feeds it to Program.Run directly. Because of that, the blank probably has to live where Lines or NewGame assembles the opening input, not only in Play, so that both routes get it. I still need to check how Lines joins NewGame with the caller's lines and where PlayDrawing builds its input, so the blank is added exactly once and not twice.

The duplication sits next to this. StoryTests, PuzzleTests and ComponentTests each save Console.Out, swap in a writer, run something in try/finally, and restore it. ComponentTests also has its own Output and Frames helpers. I will move these into GameRun as Capture, which takes an action and, optionally, a writer, and Frames, which calls FrameLoop.Step the given number of times. The story test needs its TimedWriter, so Capture must accept a caller-supplied writer and return that writer's text. Otherwise it uses a plain StringWriter. I prefer this to keeping per-class copies, because the restore-in-finally detail must not drift between copies. It also makes sense for Play, which probably captures output the same way, to use the shared helper.

There are edge cases to watch. A zero-argument Play must still start the scene, because HandInTakesTheItemsOnlyWhenAllAreHeld and NewScene rely on it and then act on Data directly. Some tests pack several lines into one argument, such as the "M12001_Eight\n1\n1\n1\n1" string, so they must still split the same way once the blank is no longer theirs. A test that passes answers like "1" or "2" right after an action must still see the answer go to the prompt it expects. If the blank were dropped without the helper adding it, every action would shift one input earlier. Capture must restore the console even when the action throws, because a ComponentTests test runs Assert calls inside the captured block.

Every caller across the field, story, puzzle and component tests has to lose its leading "". That includes PlayDrawing and PlayWithFlags. Any other files that call Play or build input from Lines also need the same edit, or they will end up with a doubled blank.

The existing assertions stay as they are, and they are what pins this down. PortalChangesTheMapOnlyWhenItsFlagsAllow still lands at 12002 and sets flag 3022. QuestOfferTakesThePlayersAnswerAfterItsQuestion still sees "就你吧！" before "quest 4505: accept?". The story test still finds "> EggE00001" in the timed text. If these pass unchanged, the blank is being supplied once and in the right place.